The V10Preview1 implementation of the add-on API should bind to the V10Preview1 API assembly and nowhere else. At the moment its files name types such as IxteMex.Api.Data.Orders.IOrder, ICredentials, IWaiterTeam and IOperationServiceInternal by ordinary namespaces. That only works while a single assembly supplies the IxteMex.Api namespaces. Once another API assembly with the same type names is referenced next to it, the names become ambiguous or resolve to the wrong assembly. The implementation should keep compiling against the V10Preview1 contracts, and its explicit interface members should still match that version's interface exactly.

Right now OperationServiceInternal and its sibling files open the IxteMex.Api.Data.* namespaces, IxteMex.Api.Exceptions, IxteMex.Api.RemotingHelpers and IxteMex.Api.UI through plain using directives. They also set up aliases such as IWaiterTeam, PaymentSplitMode, Ride, VatInvoiceOrderItem and IProduct, and they write fully qualified names like IxteMex.Api.Data.Security.ICredentials into explicit interface implementations. All of these go through the global namespace. When two referenced assemblies both declare IxteMex.Api.Data.Device.IWaiterTeam, the compiler cannot tell which one is meant. Namespaces cannot separate them, so the reference itself has to be separated.

An extern alias is the only tool that distinguishes identical fully qualified type names across assemblies. I will declare IxteMexApiV10Preview1 at the top of each affected file and prefix the contract imports with it. Some imports stay unaliased: IxteMex.Api.Extensions, IxteMex.Api.V10Preview1.Data and IxteMex.Api.V10Preview1.Helpers. DisconnectableMarshalByRefObject also stays reachable as global::IxteMex.Api.Extensions. Those types probably live in this project or in a shared assembly rather than in the aliased one, so aliasing them would break resolution. I still need to confirm each one against the actual reference layout. The project file also has to put the alias on the V10Preview1 API reference. That is not part of this file, but nothing compiles without it.

Fully qualifying every short reference would be a much larger change. The body code uses unqualified names such as IOperationServiceInternal and RideStatus, and namespace-relative ones such as UI.IViewManager. Those resolve through the enclosing namespace IxteMex.Api.V10Preview1 and its parents. Once the assembly is aliased, the global IxteMex.Api namespace no longer contains those types. To fix that, I add using directives for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1 inside the namespace block. They sit inside the block so they take part in lookup the way the enclosing namespaces used to, and the method bodies can stay untouched.

The explicit interface implementations need the most care. ChangeRideExternalCourier, ChangeRideStatus and TryGetWaiterTeamForUser write their parameter types as IxteMex.Api.Data.Security.ICredentials or IUser. Inside this namespace, that name starts lookup from the global IxteMex root and would miss the aliased types. The member would then stop matching the interface signature, and the compile would fail. These parameters must carry the alias prefix explicitly. The same applies to the tuple element types in callback signatures in the sibling file, such as IOrder, ICashRegisterInfo, PastOrder and OrganizationDetailsInfo. In the generated-style file, global::IxteMex.Api.V10Preview1.IOperationServiceInternal becomes the aliased form, both in the base list and in each explicit member name. Any global:: reference to a contract type has to change in the same way.

The comment at the top of this file says these members are built from other OperationServiceInternal files and that this copy stays out of the build. I still update this file consistently, so it does not drift and would compile if it were ever brought back in. The files that are actually built matter more, and every OperationServiceInternal partial and helper file that touches the contract types has to move to the alias together. Otherwise the partial class would implement two different interfaces.

For verification, the main check is that the project builds with both API assemblies referenced and that no ambiguity errors remain. A test should confirm that OperationServiceInternal's type implements the IOperationServiceInternal from the V10Preview1 assembly. It should also confirm that TryGetWaiterTeamForUser and the ride methods are reachable through that interface with the V10Preview1 IUser and ICredentials types, so a signature that silently binds to the other assembly is caught.